The position class has two public methods for the same thing. `GetSideText` only forwards to `GetDescription` with the same arguments. Callers mix the two names, which makes side-column code harder to read and maintain. There should be one method to call for a position's side word.

`GetSideText(showExpStrike, isPositionShortLongWords, sett)` is a one-line expression body that returns `GetDescription` with exactly the same three arguments. Its own summary says it equals `GetDescription`. The wrapper adds no behaviour, only a second name, and readers have to check that the two really are identical. I am removing the wrapper and keeping `GetDescription` rather than the reverse. The real implementation already lives under `GetDescription`, so this leaves the actual logic untouched.

The visible callers need to move to the new name. The account grid's side column calls `GetSideText(false, true, sessionSettings?.Client)`, and the mutual-closing side column calls `GetSideText(false, true, null)`. Both become `GetDescription` with the same arguments, so the output stays the same, including when the settings are null. Other callers may exist, so I still need a project-wide search for `GetSideText`, and the build will catch any I miss. A test should check that the side columns show the same text as before, both with short/long words and with a null client setting.